The account monitor reads the broker's status, deal history and trade metadata using its own hard-coded field names, and these do not match the keys the rest of the app uses for the same records. As a result, account snapshots come back without their open positions and pending orders, equity leaves out position profits, history deals lose their fields, and saved magic/comment metadata is keyed wrongly. The monitor should read positions, orders, deals and account figures with the same keys as the rest of the code, so the experts see the real account state.

Today the monitor parses every record with literal keys such as "laye28" for the position id, "laye41" and "laye43" for the position and order arrays, "laye35" for volume, and "laye33"/"laye34" for the sell-side test. Elsewhere, including the existing tests that check a live position, the same fields are read through `Resources.StringTable` getters like `GetString661`, `GetString353`, `GetString668` and `GetString1239`. The monitor's literals are a separate set of names. Whenever they differ from what the status payload actually carries, `JsonHelper` quietly returns empty strings, zeros or empty arrays. Nothing fails loudly. `BuildAccountSnapshot` just yields no positions and no orders, `totalProfit` stays zero, and `HedgeBrut` is never filled.

The fix is to make the monitor read from the same table as everyone else, not to swap in different literals or add private constants. The table is already the shared source for these keys, and the tests build their fixtures from it. Referencing it directly keeps one definition per field, so the parser and the tests cannot drift apart again. I apply this the same way in the deal history loop in the paging method, in `BuildAccountSnapshot` for positions and orders, in `GetSymbolOf`, and in the metadata load and save paths. All of them key on the same position id, so they have to agree or the `GetTradeMeta` lookups miss.

Some details need care. Orders now take their time from the same field as a position's open time, `GetString1247`, not from a separate key. Expiration keeps its rule: values above zero are scaled by 1000 when they are below 1E+11, otherwise they are used as they are, and zero maps to `DateTime.MinValue`. `GetSymbolOf` still falls back to resolving the raw symbol code when the name field is empty. The `HedgeBrut` bucket index still comes from the sell comparison, and the gross amount still prefers "laye56" and falls back to "laye61". The history paging still stops on a short page or when `offset + 100` reaches the reported total. That total and the items array now come from `afd()` and `ny()`.

Several literals stay as they are: the magic and comment keys, the reason, the default comment, the ratios map, balance, margin, the gross fields, and the request names. I have not checked these against the table yet, and they still need a look. Equity is balance plus the extra account field, now read via `GetString1251`, plus the summed profits. A custom `profitOf` therefore still changes equity and free margin.

The unit test for `BuildAccountSnapshot` has to move its fixtures to table keys. Otherwise it tests the old names and would break or pass for the wrong reason. That means the sell position's id, side, volume and symbol fields, the position and order arrays, and the order type, id and price. The later stop-loss change that should alter `Imza` also has to use `GetString668`.

A test should pin down that the live status and the snapshot agree. After opening one position, `BuildAccountSnapshot(status, null)` should return exactly one position whose `Id` equals the status record's id. `Varlik` should equal the starting balance of 10000 plus that record's profit. The unit test should still show a sell type, the `HedgeBrut` split of buy 0 and sell 100000, the one parsed `BuyLimit` order with the unparseable type dropped, and a signature change when the stop loss changes.